Clearing the command history while a command is open does not fully forget that command's recorded changes, so a later Cancel still takes back edits made before the clear. Clearing should make a later Cancel revert only what happened after it.

Today ClearHistory only empties _history and _redos. The open command, _current, keeps the changes it has recorded so far. If a caller clears the history in the middle of a command and the disposer then ends without Commit, Cancel reverts all of them, including edits made before the clear. The _marks entries probably still hold positions into the history that was just emptied, so they would point past its end.

I will give the open command a fresh, empty change list through SetChanges, so what it did stays but is no longer recorded. The null check covers the case where no command is open. I will also reset every mark to 0 to match the empty history. The existing cancel test moves to this scenario: set the label to "Hall", clear the history, set it to "Store", then leave without Commit. The test should check that the label ends up as "Hall" and that HistoryCount is 0.